Several test projects each carry their own hand-written "do nothing" logging factory: the reporting tests, the Ethernet port tests, the cloud connection tests, the configuration tests and the plugin container helper. Some implement every `ILoggingChannel` method by hand, others use a `DispatchProxy`. They all mean the same thing but drift apart, and every new `ILoggingChannel` member forces edits in several places. I want a single shared logger that discards everything and that every test project uses. The duplicated call-context helper should be shared the same way. Test behaviour must not change.

In the reporting tests, a private nested class `NoLog` implements both `ILoggingChannelFactory` and `ILoggingChannel`. `CreateChannel` returns the class itself, and every `Log` overload, `LogException` and `Dispose` are empty. A new instance is handed in five places: to the service collection as the `ILoggingChannelFactory` singleton, to `ReportingGrpcService`, to each of the two `QueryBackgroundServiceForIoTClient` pumps, and to the `ReportingMessageHandler` built by `Handler`. The Ethernet tests have an identical `NoLog`. The cloud connection tests have the same thing under the name `NullLoggingChannelFactory`. The configuration tests already have a `NullLogging` `DispatchProxy` with a static `Factory`, and the plugin container has an equivalent `Silent` proxy.

The cause is plain duplication. Each file wrote its own discard logger because there was nowhere shared to put one. The hand-written classes must list every interface member, so any change to `ILoggingChannel` breaks them one by one.

Of the two forms the code already contains, I take the `DispatchProxy` one, `NullLogging.Factory`. It answers `CreateChannel` with another proxy and returns null for every other call. That means it does not have to track the interface's overloads, which is exactly the maintenance cost I want to remove. The price is reflection in tests, which does not matter here. One edge needs care. Returning null is only harmless while the remaining members return void or a reference type; a member returning a value type would throw at call time. From the members the hand-written classes implement, they are all void apart from `CreateChannel`, but I should keep that in mind if the interface grows. `Factory` builds a new proxy on each access. None of the callers here compare instances, so registering it as a singleton or passing it straight into constructors behaves the same as a fresh `NoLog` did.

In this file, every `new NoLog()` becomes `NullLogging.Factory`, and the nested class goes away. The logging contracts using directive still earns its place, because `ILoggingChannelFactory` is still named in the `AddSingleton` registration. `NullLogging` has to move out of the configuration tests into a place every test project can reach, together with the `CallContext` that both the configuration tests and the plugin container define. That is probably the shared stubs project they already reference, which still needs a look. After that, each file that used the old class or proxy switches to the shared one. That means the Ethernet tests, where the `_log` field becomes typed as `ILoggingChannelFactory`, and the cloud connection tests, which then no longer need the logging using. The plugin container registers the shared factory, and the configuration tests lose their copies and the `Grpc.Core` using. Any project that does not yet reference the shared place needs that reference added.

I should also check that nothing relied on the old classes being both factory and channel at once. Only `CreateChannel` returning `this` used that, and the proxy gives back a separate channel proxy instead. Callers only invoke methods on the returned channel, so this should make no difference.

No new assertions are needed. The existing tests pin the behaviour: the gRPC report answers, the query pump, the retry after a throwing sender, and the handler purge settings must all pass unchanged. If I add anything, it is a small test on the shared helper that creates a channel and calls each `Log` overload, `LogException` and `Dispose` without an exception. That guards the null-return edge if the interface gains a value-returning member.